The module-loading helpers in Module1 carry noise that makes them harder to read and review. There are explicit casts the compiler already applies on its own: boxing to object, ValueType, and a null typed as Exception. ResolveMethodPointer also declares locals up front only to assign them once. I want this cleaned up so the code reads as idiomatic C#. Behavior, including boxing and the token narrowing, must stay exactly the same.

Several spots spell out conversions the compiler would insert anyway. GC.KeepAlive takes an object, so passing int.MaxValue boxes it with or without the (object) cast. The GCHandle returned from FromIntPtr is boxed into the ValueType return type implicitly. The null passed to ThrowModuleLoadException is cast to System.Exception, which only matters if an overload exists where a bare null becomes ambiguous. I still need to look at that method's overloads before I drop the cast. If there is a competing reference-type overload for that parameter, the cast has to stay. ResolveMethodPointer declares intPtr and runtimeMethodHandle at the top, assigns each once, and then converts. Declaring the handle where it is assigned and chaining GetFunctionPointer().ToPointer() reads better. It calls the same methods in the same order.

I'm not changing the (int)methodToken narrowing or the delegate*<void*> cast. The comment says the pointer is treated as a metadata token, and that explicit narrowing is required anyway. Nothing outside these methods should need to change. Since this is meant to have no effect, a test would check that the results are unchanged. ResolveMethodPointer should still return the same function pointer for a known token. The GCHandle path should still return a boxed GCHandle that round-trips to the same target. The build should also produce no new overload-ambiguity errors.